When salary is processed with the "default days zero" setting on, an employee who both joins and leaves within the same salary month ends up with the wrong absent-day count. The join-gap and exit-gap corrections are each taken off their absent days, which undercounts absence for these mid-month joiners-and-leavers. Employees who only join, or only leave, during the month are handled correctly and must stay that way. The absent days for someone who both joined and resigned in the period should be left as the earlier processing set them, so their pay comes out right.

In the salary processing, two Atten_Basket updates run in sequence. The first targets employees whose do_join is after DtFrom1 and on or before DtTo1. It sets hr_rate to the join gap and, when DefaultDaysZero is on, subtracts that same gap from day_absent. The second targets employees whose do_resign is on or after DtFrom1 and before DtTo1. It adds the exit gap to hr_rate and, again under DefaultDaysZero, subtracts the exit gap from day_absent. The comments say the first statement runs after P19, and that someone who both joined and left gets hr_rate reset to the join gap only. So hr_rate is rebuilt from scratch for that case. day_absent is not rebuilt. It is decremented twice on top of whatever value it already holds. My reading is that the earlier step probably already settled day_absent for these employees, and these two statements then subtract both gaps again. I still need to check exactly what P19 writes to day_absent.

The fix is to skip the day_absent decrement in each statement when the employee also falls in the other statement's window. Each update keeps its own hr_rate logic. The day_absent expression becomes a CASE that yields 0 when the other date is inside the month, and the existing gap otherwise. I don't want to narrow the WHERE clauses, because that would also stop hr_rate being set, and the hr_rate accumulation for the joined-and-left case is intended. I also put the guard in both statements rather than one. That way neither statement depends on the other's effect or on the order they run in.

The bounds inside each CASE must match the other statement's WHERE exactly: resign is tested as >= DtFrom1 and < DtTo1, and join as > DtFrom1 and <= DtTo1. Otherwise an employee on a boundary day could be excluded by one test but not the other. Because OleDb parameters are positional, the new DtFrom1 and DtTo1 parameters have to go inside the DefaultDaysZero block. In each statement they sit after the hr_rate parameter and before the existing ELSE-branch parameter, matching the order of the question marks in the SET clause. With DefaultDaysZero off, neither the SQL nor the parameter list changes.

Tests should run with DefaultDaysZero on and cover three cases:
- An employee who joins and resigns inside the month keeps day_absent as it was before these two updates, while hr_rate still equals join gap plus exit gap.
- A join-only employee loses exactly the join gap from day_absent.
- A resign-only employee loses exactly the exit gap.

Boundary cases should also be covered: joining exactly on DtFrom1 and resigning exactly on DtTo1. A run with DefaultDaysZero off should produce unchanged results.